Tacos thrown from both stands in the crowd all start at nearly the same orientation instead of a random spin angle. The starting rotation only varies across a few degrees, so every taco looks alike as it flies. Each thrown taco should begin at a fully random angle around the screen axis, so the throws look varied.

When a taco is spawned for either stand, its initial rotation comes from Quaternion.AngleAxis with an angle of Random.value * Mathf.PI * 2.0f around the z axis. That angle is in radians, up to about 6.28. Unity's AngleAxis expects degrees, so tacos only ever start between 0 and roughly 6 degrees. The fix is to scale Random.value by 360.0f, which gives the full turn the code clearly intends. I'd rather do that than wrap the radian value with Mathf.Rad2Deg, since the degree form is simpler and says what it means.

The same expression appears in both spawn blocks: the left stand (target 2) and the right stand (target 1, negative rotSpeed). Both need the same correction. rotSpeed itself is a separate value and I won't touch it here, though whether it is applied in degrees per frame or per second probably deserves a check. A test should spawn many tacos and check that their initial z rotations cover the range 0 to 360 degrees, not a few degrees near zero.